Every test class in the test project carries its own CulturaArgentina attribute so that the Argentine culture is in force. Any new class that forgets it silently runs under the machine's culture and can corrupt FuncUtiles' one-time separator read. The culture should apply to the whole test assembly automatically.

Today CulturaArgentina is a BeforeAfterTestAttribute placed by hand on each class: DocumentosTests, TextosTests, ImportesTests, FechasYRutasTests, and the classes in the other test files. Its comment says FuncUtiles reads its separators once, so every test that reaches it must carry the attribute. That is fragile. If a class without it happens to touch FuncUtiles first, the separators are probably fixed to the wrong culture for the rest of the run, and later tests fail in a way that depends on order. Since xunit applies BeforeAfterTestAttribute at assembly level too, I'll declare it once as an assembly attribute next to the existing CollectionBehavior one. Then I'll drop every per-class copy, because keeping them would apply the culture twice. I'll also reword the summary to say it covers every test in the assembly.

I still need to confirm the attribute's AttributeUsage allows assembly targets; otherwise the compiler will reject it. Parallelization is already disabled, so swapping the culture per test is fine. A good check is a test with no class-level attribute that asserts the current culture uses a decimal comma.